The "bind restaurant" confirmation dialog is laid out by hand: its own label, fonts, sizes, positions and two buttons. It therefore looks and behaves differently from every other yes/no confirmation in the app, and any styling change to the shared confirmation box misses it. It should look like the standard yes/no prompt, keep the "绑定餐厅" title and the restaurant name in the question, and still return OK on confirm and Cancel on cancel so existing callers keep working.

Right now `FrmIsBandCloudAccount` derives from `MyForm` and builds everything itself: a 420×220 client area, an 18px 微软雅黑 label, and a grey cancel button. It wires OK and Cancel through the buttons' `DialogResult` values plus `AcceptButton`/`CancelButton`, then calls `Init("")` with an empty title while setting `Text` to "绑定餐厅" directly. The message is the same kind of question `FrmMsgYesOrNo` already displays. So I'll derive from that class, pass "确定绑定餐厅“name”吗？" to its constructor, and pass the title through `Init("绑定餐厅")`. The layout code can then go. I'm not writing a generic "confirm with OK" option on the base, because this is the only caller that needs different results. Instead I'll set `btnYes.DialogResult = DialogResult.OK` and `btnNo.DialogResult = DialogResult.Cancel` here. That keeps the class contract ("确定返回 OK") and leaves callers untouched. I still need to check that the base's accept and cancel key handling goes through those same buttons.

The catch is in the test harness that auto-answers modal forms by type. `FrmMsgYesOrNo` is probably a subclass of `FrmMsgYes`. If so, the `form is FrmMsgYes` branch would now catch the bind dialog first, record its `lbMsg` text, and answer No. The `FrmIsBandCloudAccount` check has to move above the `FrmMsgYes` check so it still gets OK. A test should confirm that binding still proceeds when the dialog is accepted, and that its message is not counted among the generic prompts.